This device library is hard to read and maintain because of its naming. Every NAudio type in the sound device class is spelled out in full, so the playback code is buried under long qualified names. The private method that sends one queued output to a device has a double-underscore name that breaks the project's conventions. A few comments and region titles contain typos. One boolean in the device list's save method has a name that suggests a count. Please tidy these up without changing any behaviour, so the code reads cleanly.

Today the sound device class refers to NAudio with fully qualified names at every use, prefixed with the global alias: the DirectSoundOut field, the enumeration of DirectSoundOut.Devices, the PlaybackState comparisons in OpenDevice and in the readiness check, and the reader construction with Mp3FileReader, WaveFileReader, WaveFormatEncoding, WaveFormatConversionStream and WaveChannel32. The queue-processing loop calls a private method named __OutputToDevice for the first item in OutputList. The double-underscore prefix is unusual and unclear. The method is simply the write step for one output. The save method of the device list keeps its success flag in a variable called cnt. Two region titles have typos: "HLM registry" and "IGeneircOutput".

The fix I want is a using NAudio.Wave directive at the top, with the short type names everywhere in place of the qualified ones. The other route would be to keep the global prefix but define a type alias, for example for DirectSoundOut alone. That only helps one type, and the file already imports several namespaces the plain way, so the directive fits. The risk is a name clash. Something else in scope could be called PlaybackState, WaveStream or DirectSoundOut, from GenericDeviceLibrary, WAIASApplicationLibrary or the other imported namespaces. I need to confirm that no such type exists, because an ambiguous reference would break the build, or worse, bind silently to the wrong type. Type names in the GenericDeviceLibrary namespace itself take precedence over using-imported ones, so a clash there would not cause a compile error. That makes this check the important one.

For the private method I choose WriteOutputToDevice. It says what the method does and matches the PascalCase of the surrounding members. Because it is private, the rename touches only its declaration, the call in ProcessQueue and the comment in the sound class that mentions it by name. That comment says ok is never set and that the queue ignores the result, and it needs updating so it doesn't point at a name that no longer exists. I should search the project for the old name anyway, in case reflection or another file refers to it. The file does import System.Reflection, so a string-based lookup is at least worth ruling out.

In Save I rename cnt to ok, matching the ok convention elsewhere in the file. The logic stays the same: it is true only when fileName is non-empty and WAIASXMLHelper.Save does not throw. In ProcessQueue I replace new DateTime(DateTime.Now.Ticks) with plain DateTime.Now. The old form copied the tick count but dropped the Kind. That only matters if lastTouched is compared against a value of a different Kind or converted. The loop compares it against DateTime.Now, so behaviour should not change.

I am deliberately not changing behaviour elsewhere. The failed output is still dropped, not retried. The sound output still returns false as the comment describes. The extension check for .WAV stays as it is. Fixing those belongs in a separate change.

For testing, this is a pure refactor. The real check is that the project compiles without ambiguity warnings or errors. After that, a manual or existing test should enqueue a sound output and confirm the file plays, and confirm that the readiness check turns true once playback stops. A test of the list's Save should confirm it returns true for a valid path and false for an empty file name.